In the test host scene, the game camera keeps its default placement, so what it frames does not match the level's camera bounds. The Steam banner also has no offside distance or transition speed set, so its point texts cannot slide in and out.

The test camera should start on the +z side, above the players, looking back at them. The banner's texts should slide horizontally at a known distance and speed, so tests can check where they are.

Game<T> calls Basics() and adds CaptureScreen to the returned camera's GameObject, but it never positions the camera. Elsewhere the level's cameraBounds now has an offset of (0, 3, 5), on the +z side and above the players. To match that, I keep the Camera from Basics() in a local and set its position to (0, 4, 5). I set its rotation with LookRotation along (0, -3, -5), so it looks down and back toward (0, 1, 0). The camera then starts near where the follow logic expects it, and it does not jump on the first frame.

For the banner, I set offside and transitionSpeed on SteamBanner to 800 each. The banner test waits 0.1s after Point2 appears. It then expects Point2 at local (0, 32, 0) and Point1 at (-800, 32, 0), so the test pins the offside distance and that both texts are in place by then.